The Prospect edit-identifier helper no longer compiles or resolves correctly. The business object's indexer now wants a column name, not a column object. Building the edit identifier from a Prospect's ID should work again, the same way the Opportunity and CRMContact helpers are being updated.

GetEditIdentifiersForBO builds an EditIdentifier with the Prospect prefix. It adds the PROSPECT_ID internal column, taking the value from BO[Prospect.Cols.Prospect_ID], which indexes the business object with the column descriptor itself. The sibling helpers for Opportunity and CRMContact are moving to index by the column's Name. Other code such as DispatchRouteListFrag now passes Cols.X.Name strings too. So the BO indexer probably takes a string key now, and the current expression either won't build or won't find the value.

The smallest fix is to index with Prospect.Cols.Prospect_ID.Name. I keep the identifier key, the prefix and the single-item list as they are, so what callers get back should not change. I could look for an overload or conversion from BusinessColumn, but that would hide a mismatch that the other helpers are resolving the same explicit way. A test should check that a Prospect with a known ID gives exactly one identifier, with the Prospect prefix and that ID under PROSPECT_ID.